The inlet scene in Welrolio has almost no test coverage beyond the warden keystrings case. The puzzle steps there are untested: the police officer who only opens the room door once the towel, toothbrush and toilet soap are collected; the hand panel that trades those three items for the key soap and moves on to the room; the pool that washes only the human-model parts; the soap and towel-rack chat lines; the signature that needs the blade and gives the notebook; and the gate key. Each of these should be pinned by a test so regressions in the inlet flow are caught.

Today the inlet tests cover only the game-over path with the warden keystrings. The scene holds several interactions on MissionInlet and its children: OnClickInletPolice, OnClickInRoom through m_handPanel, the AlInletPool popup, the code case soap, the TowelPanle rack, and two click-through operations, MissionInletSignature and MissionInletUseKey. None of them is exercised, so a broken save key, item name or chat id would go unnoticed.

The test base class is the main obstacle. PopIn builds a blank scene prefab, puts one popup under it and registers it, but it hands back only the popup. Several of these cases need to set fields on the scene script itself, such as m_handPanel.m_OpreationName, or attach other child scripts like the signature and key operations, before StartGame instantiates the scene. I'll add ScenePrefab<T>, which registers the blank scene prefab and returns its MissionBase subclass, and Child<T>, which hangs a blank child carrying a script under a component through EngineHost.Blanks. PopIn then calls ScenePrefab rather than duplicating the registration. Writing one-off prefab setup inside each test is the alternative, but it would copy PopIn's body several times.

The police test has to check both sides. The first click, with nothing collected, shows line 10006. After giving the gate key and saving AlInletGetTowel, Al_Inlet_GetToothbrush and Al_Inlet_GetToiletSoap, the click shows 10007, takes the gate key, and makes m_roomDoorImage a raycast target. The mixed spelling of those save keys is probably what the game uses, so I copy it as is. For the hand panel, the prefab's m_OpreationName is set to AlInletHandPanel, the three toilet items are given, and OnClickInRoom is called. The test expects line 10008, the saved flag, the towel gone, ToiletKeySoap present, and, once the chat ends, MissionRoom as the current mission.

The pool test covers the rejection case. A selected thermometer stays in the bag, while the left-hand model part is swapped for its blood variant and AlGetHumanmodelLefthand is saved. For the code case and the towel rack, both clicks should give chat line 10054. The towel panel is a child placed in m_Pops, so after StartGame I reach it through the live mission's m_Pops and not the prefab reference.

The signature and gate-key tests set the operation fields on the prefab child: the operation name, the needed selected item, the failed chat id 10005, and the delete item list, plus the get item list for the signature. After StartGame the live instance has to be looked up again with GetComponentInChildren. A click with nothing selected should show 10005. After selecting the right item and clicking, the operation runs over time, so the test advances the engine with RunSeconds(4) and then checks that m_Value is 1 and that the items moved. For the gate key it also checks that the loading background no longer blocks raycasts, so a scene transition that leaves input locked would fail.

These cases rely on exact chat line ids and item strings, so they fix the game data as well as the code paths. That is the intent: renaming an item or a line should make a test fail loudly and not silently break the puzzle.